The HSL colour helpers are harder to read than they need to be. One output parameter of `ColorToHSL` has an odd leading-underscore name. In `HSLToColor`, the unpacked colour channels sit in variables whose names say the opposite of what they hold, and the code only comes out right because the swap is undone later. I want clear names with exactly the same colours produced.

`ColorToHSL` writes its third result through an out parameter called `_lightness`, while its siblings are `hue` and `saturation` and `HSLToColor` takes a plain `lightness`. That inconsistency is cosmetic, so I just rename it. In `HSLToColor` the packed `bgr` value is laid out as 0x00BBGGRR, per the existing comment. The current code reads the lowest byte into `b` and the byte at shift 16 into `r`, then builds `new Color(b, g, r)`. Red lands in the red slot only because two mistakes cancel, and two comments are needed to explain it. I could keep the names and polish the comments, but that leaves a trap for anyone who "fixes" the argument order. So I name the low byte `r` and the high byte `b`, pass them in natural order, and trim the comment to describe the byte layout.

Behaviour must stay identical. Alpha is still dropped, and the NaN hue guard is untouched. The rename changes nothing for positional callers. Any call site that uses the named argument `_lightness:` would stop compiling, so I still need to search for that. A test should push pure red and pure blue through `HSLToColor` and check the channels are not swapped. It should also check a round trip through `ColorToHSL` back to a near-equal colour.